When the stored reference length unit is not millimeters, meters, feet or inches, changing the displayed length unit offline corrupts the length parameters. The conversion never picks up the current values. Instead, each parameter's Value is overwritten with its Default divided by the new unit's factor. The user's real settings are silently lost.

With an unrecognized reference unit, a unit change should leave the parameter Values as they are. Conversions from a recognized reference unit should keep working exactly as they do now.

Right now every temp (temp0 through tempaz) is seeded from its parameter's Default. The first block is gated on no upload, download or restore being active and the trigger being a value change. Inside it, a switch on sU_Ref_Length_Unit_1.Value reads the current Values into the temps and scales them to meters. After that, the switch on sU_Length_1_OfflineUnitDep.Value divides the temps by the new unit's factor and writes them back into the Values. That second block has no such guard. If the reference unit matches none of the known cases, the temps still hold their Defaults, and the new-unit switch writes Default divided by the new factor into every Value. That is how the corruption happens.

I'll compute a single refUnitKnown flag up front. It is true when the reference unit equals UnitMillimeter, UnitMeter, UnitFoot or UnitInch. I'll add the flag to the first block's condition and also use it to guard the new-unit switch. I could instead add a default arm to every reference switch, but there are dozens of parameters, and the write happens in one place. One flag checked before reading and before writing is simpler, and it can't drift per parameter. I'll also update the comment near temp0 so it no longer says the Default gets written. The case where a gated parameter's Units value differs from 32856 is a separate path. The temp can still keep its Default there, so that path needs its own look.

The four units in the flag have to match the cases the reference switches actually handle. I'll check that, so a handled unit is never skipped. Tests should set an unrecognized reference unit, change the displayed unit offline, and confirm all Values stay unchanged. A second test should convert from millimeters to inches and confirm the results still come out as expected.